The parser's cursor handling goes wrong in two places. After it matches a keyword pair ending in INDEX, the saved position is never committed before the rule finishes. When no cursor can be allocated for the EDITION/INDEXTYPE/OPERATOR name production, the rule still jumps into its keyword tests. Both should leave cursor state consistent so later rules and alternatives read the right tokens.

In the INDEX rule, once the second keyword matches, the code records _TOKEN_INDEX2, calls c.c.Save() and jumps to DONE0 without committing. The checkpoint stays open and the cursor stack is probably left unbalanced for whatever runs next. There is also an else branch that calls c.c.Rollback() just before the shared failure path. That path is documented as rewinding to the start on either keyword failure, so this looks like a second rewind on top of it. I will commit right after the save on the success path and drop that else/Rollback. Then the failure path is the single place that rewinds, and a lone UNIQUE is still left for the standard rule. I need to confirm that the remaining rewind covers the case the old else handled.

In the name production, a failed MλAlloc jumps to LOOP16. That label leads to the restore and the keyword tests, which would run against a cursor that was never set up. Jumping to NEXT15, the reset and the next alternative, is the right failure route. Tests should parse UNIQUE INDEX followed by more input and check cursor depth. They should also parse a bare UNIQUE and check it falls through to the standard rule, and force an allocation failure to check the next alternative is tried.